HtmlParser is declared as a plain static class in several source files, so the project does not compile as one class. Those files also carry using directives for Swyx and CDS client libraries the program no longer references. The parser needs to build and work again as a single class spread across these files.

Right now this file declares `public static class HtmlParser`. At least two other files declare the same class without `partial`, and a new file adds its queue call lists as `public static partial class HtmlParser`. The compiler treats these as duplicate definitions of one type, so none of them build. The fix is to mark every declaration `partial` so they merge into one class. I prefer that to renaming or merging files, because the pieces are already split by page area and the helpers are meant to share private state. This file also imports `Prilevex.Swyx.MobileExtension.Plugins.PlugInManager`, `IpPbxCDSClientLib.Shared` and the `SwyxControllerLib` namespaces. Those libraries are probably gone from the references, so leaving the imports in would break the build.

I still need to check that nothing left in this file, such as `QueueMembersLoggedOnOffList`, uses types from those dropped namespaces. The partial files need a look for duplicate private member names, since those now collide inside the one class. I also need to confirm that every other `HtmlParser` declaration carries `partial` and the same `public static` modifiers. One sibling file changes `using PriviTro.Extensions` to `using Extensions`, so I should check that the namespaces still resolve. A build of the whole project is the main check. A test should then request a queue template and confirm that its tags are filled in.